Two test classes each carry a private copy of the same death setup: a player at 1 HP next to a chasing axolotl, then a bump and a wait. The setup should be defined once in the shared test helpers so every test can reuse it and fixes land in one place.

EndTests has a static Die that clears the board with Play.Alone and sets Play.Player.HP to 1. It spawns "actor_axolotl" one tile to the right of Play.Tile, gives it "ai_chase" and sends "Right" then "wait:300". AdTests has DieAndReturn, which does the same thing but also presses "Return" in the same key sequence. The copies differ only in that trailing key, so they could drift apart as the game changes.

I'll add Die to the Play helper class, with no Return, since EndTests needs to inspect the game-over state before anything restarts. Both test classes will then call it. The AdTests cases follow it with Play.Keys("Return") themselves. That keeps the helper minimal and avoids a flag parameter. Inside Play I can call Alone, Player and Tile directly. The existing asserts are the check: gameOver is non-null, currentLevel is -1, and Return still reaches the ad scene on Android but not on desktop.